The server contracts no longer compile against the current dependencies. The PDF/report library has moved to its Core package, so the old document namespace is gone. The configuration-saving helper also cannot be called in the natural extension style on a database manager. The code should build cleanly on the updated library and allow `dbManager.SaveConfiguration(...)` calls.

This file still imports `MigraDoc.DocumentObjectModel`. The project now references the Core flavour of that library, so the import fails to resolve. The mail builders and reporting code have the same problem, and their namespaces move to `MigraDocCore` too. The `BranoMex.Common.Extensions.TypeExtensions` import looks unused here, as it does in a sibling service file, so I'm dropping it rather than leaving a dangling reference. The more general `BranoMex.Common.Extensions` import stays.

`SaveConfiguration<TEntity>` is a public static method that takes an `IDbManager` as its first argument. Adding `this` to that parameter lets callers write it as an extension method. Existing static-style calls keep working, so nothing breaks. This only works if the enclosing class is static and non-nested, which I should confirm. The method's behaviour is unchanged: entries flagged as encrypted are still encrypted, written, and then decrypted. A test should check that an encrypted entry is persisted encrypted and that the caller's list ends up holding plain values.